The screensaver tests keep their own private helper for building a video library item. That helper duplicates the item builder the playback tests already use. I want the screensaver tests to share the playback tests' builder, so there is one place that defines what a test library item looks like.

Right now ScreensaverTests has a private Item(id, missing) that builds a LibraryItem. It sets Kind Video, a RelativePath of items/{id}/v.mp4, and uses the id as both Title and Sha256. The lookup inside Decide uses it for "a", "b" and "c", marking an item Missing when its id is in the missing list. PlaybackTests has its own private Item(id, flashedAt). So the two test classes describe the same thing twice, and they can drift apart. My plan is to make the PlaybackTests helper internal and give it a missing parameter with a default of false. Then ScreensaverTests can call PlaybackTests.Item(id, missing: ...) and drop its private copy.

I pass missing by name because flashedAt comes before it in the parameter list. Moving the helper into a separate shared fixture would also work, but exposing the existing one is the smaller step. One thing to check: the content factory in Decide passes item.RelativePath to WallpaperContent.Video. The playback helper probably needs to keep the same path and kind that the screensaver tests rely on. The other tidy-ups in PlaybackTests are unrelated to this and don't affect it. I want the screensaver tests to still pass without any changes to what they expect.